When two 87026P analog output modules are configured side by side, for example one at 0x35 and another at 0x37, opening the second module's window wipes out the DO alarm map of the first. The first module's DO page then shows the wrong alarms, or none. Each module's DO page should list only that module's own AI alarms, however many module windows are open.

Right now loAlarmStruct, hiAlarmStruct and doAlarmMap are public static arrays. Every instance of the control shares them, and any newly constructed control overwrites them for all the others, as the existing comment admits. Sharing is deliberate: the AI alarm page's control fills the map that the DO page's control displays. But the sharing is process-wide instead of per module, so opening a second module's window clobbers the first module's data. Making the fields ordinary instance fields would break the sharing between the AI page and the DO page of the same module. So I key the storage by the module, gIO of type CIO, in private static dictionaries. Properties with the old names then index by gIO, which means existing uses read the same and only the scope narrows. One edge case: a getter called before anything was stored for that gIO would throw KeyNotFoundException. The constructor and init order probably set these first, but it needs a check. The members also move from static to instance, so any caller that reaches them through the class name, rather than through an instance, needs updating.

A test should open 0x35 and 0x37 together and update the first. It should then assert that 0x35's DO page lists AI 1's two alarms under DO 0 while 0x37's shows none.